The line-dimension command in the COGO code no longer compiles against the current libraries. Its display-mode checks, its text justification value and its label-drawing step all use names that do not exist any more, so the add-in cannot be built. I want it to build again with the same behaviour. The azimuth label, the distance label, or both should be shown according to the chosen display mode. When both are shown, they must sit on opposite sides of the line. Labels should only be drawn during dynamics and should be added to the model when the command is placed.

The dimension routine in this command builds up to two text labels for a line. The azimuth label is made from the `AzimuthDimensionPrompt` plus the formatted azimuth, offset by a third of the text height times the annotation scale. The distance label is made from the `DistanceDimensionPrompt` plus the formatted 2D length. Which labels appear depends on `dimType`. The code compares it against `LineDimensionDisplay.DistanceOnly`, `AzimuthOnly` and `Both`, and passes `MsdTextJustification.MsdTextJustificationCenterBottom`. Both labels are then handed to `CreateDimensionText`, but no method of that name exists in this class. The build fails on all of these names.

The enum now has the members `Distance`, `Azimuth` and `AzimuthDistance`. The interop justification value is spelled `msdTextJustificationCenterBottom`. I am mapping the old names one to one: `DistanceOnly` becomes `Distance`, `AzimuthOnly` becomes `Azimuth`, and `Both` becomes `AzimuthDistance`. The azimuth label is then drawn unless the mode is `Distance`, and the distance label is drawn unless it is `Azimuth`. In the combined mode, the distance angle flips from -π/2 to +π/2, and `altura2` grows by `altura + altura/3`. That keeps the two texts on opposite sides, as the existing comment describes. Nothing else in the placement arithmetic needs to change.

I need a `Bentley.topoGRAPH.Core` import, probably for the enum or for `TGApplication`. Once that namespace is in scope, `Utilities` is probably ambiguous, so I alias it to `Bentley.MicroStation.InteropServices.Utilities`. The text height is read through `Utilities.ComApp`, and the other files being fixed in this pass use the same alias. I prefer the alias to fully qualifying every call site because it keeps the existing calls readable.

I could inline the text creation twice, but both labels share the same steps, so I am writing one private helper. It creates the element with `m_App.CreateTextElement1(null, text, ref vertex, ref matrix)` and sets `TextStyle.Justification`. If the call is dynamic, it redraws the element with the given `MsdDrawingMode` and returns. Otherwise it adds the element to `m_App.ActiveModelReference`. The caller already passes the angle, so the helper accepts it to match the existing calls. For now the placement comes from the vertex and the matrix, and I still need to check whether the angle should also feed the rotation or justification. The `dynamic` parameter does not need the `@` prefix in the signature, and the early return keeps transient drawing out of the model.

Other files in the same build fix need the same kind of work. Their enum members have new casing (`Table`, `TableStyle`, `Center`, `Degrees`), some members are renamed (`Modified`, `Warning`, `Parcel`), and stale using directives have to go. I must not change any behaviour while doing this. Any remaining references to the old `LineDimensionDisplay` names elsewhere in the project still need a search.

A test should run each of the three modes through the routine. With `Azimuth`, only the azimuth text should appear. With `Distance`, only the distance text should appear, at the origin offset. With `AzimuthDistance`, both texts should appear, and the distance text should be pushed by height plus a third of height times the scale, which is 40 units for height 3 and scale 10. The test should also check that a dynamic call adds no elements to the active model, and that a non-dynamic call adds exactly one element per label with center-bottom justification.